Vectors saved as comma-separated strings, such as "1.5,2,3", come back wrong or fail to parse when the machine uses a locale with a comma decimal separator. Reading a Vector3 from a string should give the same result on every machine, whatever the system culture.

DollHouseFloor.StringToVector3 returns Vector3.zero for an empty string. Otherwise it splits the input on commas and calls float.Parse on the first three parts with no format provider, so it follows the current culture. On a German or French system "1.5" is either refused or read as something other than 1.5. The comma used to separate the components can never be a decimal separator, so the format is only consistent if the decimal point is always a dot. I'll pass CultureInfo.InvariantCulture to each of the three float.Parse calls and add the System.Globalization using. I'll also change the doc comment so it says parsing always uses a dot rather than the current culture.

I'm not touching the other rules: an empty string still gives zero, and fewer than three parts still throws on indexing. Whatever code writes these strings probably needs a look too, because formatting floats under a comma locale would produce strings this function can't read back. A test should set CurrentCulture to something like de-DE and check that "1.5,2.25,-3" gives (1.5, 2.25, -3), and that an empty string still gives zero.